The CMS set wrappers such as SignerInfos do not compile. Their typed get, add, remove, indexOf and accept methods claim to override base members that the base class does not declare. The library must build, and these typed members must stay overridable by subclasses.

SignerInfos wraps the untyped base API (get_Object, add_Object, remove_Object, indexOf_Object) with methods typed to SignerInfo, and accept dispatches to CryptographicMessageSyntaxVisitor.visit(this). All of them are marked override. The base class only exposes the untyped variants, though, and the return types here are specific to this class. So the compiler probably finds no matching virtual member and rejects every override. The sibling wrappers (UnauthAttributes, UnsignedAttributes, UnprotectedAttributes, and the PKCS7 SiSet) have the same problem. The visitor interface these classes call also needs to exist with a visit overload for each structure.

I'll declare these members virtual instead of override. Using new or removing the modifier would also compile, but virtual keeps the Java-like ability to override them in subclasses. I still need to check that the base has no accept with exactly this signature, because virtual would then hide it with a warning. Tests should confirm three things: the module compiles, add returns the same instance for chaining, and accept reaches visit(SignerInfos). They should also check that get throws InvalidCastException when a non-SignerInfo was stored through the untyped API.